The device-configuration routine, which formats, writes the logo, user message and config block to each connected logger, is hard to read and review. It uses generic local names like num, num2, b2, array, array2 and flag. It has a bare 70 where a character is meant, redundant unsigned suffixes on literals, and two-step DateTime assignments in the time-zone switch. I want this code, and get_config, to read clearly so the flow of results, success counts and the expand id passed to each write is obvious. Behaviour, device protocol, messages and the record file output must stay exactly the same.

Right now the configure handler reuses one int, num, for every step's return value: main_config_message, usb_connect, hardware_check and each write_data_to_device call. A second int, num2, counts devices that reach the ",OK" line. A byte, b2, is passed as the last argument to each write and flips between 0 and 1. The 192-byte copy of s_hid_config.buf is called array, and its first byte is set to 70 when checkBox_fac_f is checked. In get_config, array and array2 are the outgoing and incoming 65-byte buffers, and flag holds each USB call's bool. Someone reading this has to keep track of what each name means at each point.

The fix is to rename, not restructure. num becomes result, because it is always "did the last step succeed" and gets tested against 0 or 1. num2 becomes ok_count, since it feeds TS_ok_nums and, subtracted from TS_HidHandle_nums, TS_fail_nums. b2 becomes expand_id, which matches how the write calls use it. The config copy becomes config_buf, and 70 becomes (byte)'F' so the factory marker reads as a character. In get_config I use send_buf, read_buf and ok. I also declare ok at its first assignment instead of initialising it to false and then overwriting it. I considered splitting the long nested if/else chain into helper methods, but that changes control flow around the early returns and the TS_enable branches. I'd rather keep this change purely cosmetic so it is trivially reviewable.

The serial auto-increment currently copies textBox_barcode.Text into a temporary before taking Substring(2, 7). Reading the property directly is equivalent, so I drop the temporary and name the incremented value next_serial. The ToString("0000000") formatting stays.

In the time-zone switch, each half-hour or quarter-hour case assigns DateTime.UtcNow and then calls AddMinutes on the next line. Chaining these into one expression gives the same value. Writing the minute constants as integers such as -570 or 765 relies on implicit int-to-double conversion, so the result is unchanged. The same holds for the default case's AddHours(hours) without the explicit double cast.

The literal changes need a careful look. Dropping the u suffix on the 0 offsets passed to write_data_to_device and usb_write_cmd, on the 65 passed to usb_read_data, and on the logo_len != 0 comparison only works because constant ints convert implicitly to uint. If any of those parameters turns out to be something narrower, the in-range constants still convert implicitly, but I'll build and confirm. The unsafe fixed blocks, the 13-byte offset in read_buf, and the 50/50/50/42 copy lengths stay untouched. So do all user-facing strings and the sound() prompts, and the content appended to record.csv is still built from the same pieces.

Nothing outside these three methods should need to change, since all the renamed identifiers are locals. For verification, there is probably no automated harness for the USB path. I would compare the config bytes written to a device before and after with the factory checkbox both on and off. I'd also confirm that the OK and fail counters and the auto-incremented barcode match for a multi-device run, and check that the computed time for a fractional zone like UTC+5:45 is identical.